The formula-reference code still uses an older vocabulary for the calc engine's CellRelation values, while the rest of the grid is moving to a single, clearer set of names: Absolute, RowRelative, ColumnRelative and Relative. Whole-row and whole-column references are rebuilt relative to a base cell, and that logic has to work with the current names. Otherwise the project drifts between two naming schemes, or fails to build once the old names go away. Mixed references such as $A:B or 1:$3 must keep exactly their current row and column relativity.

In FormulaReference, the code that turns a reference into one relative to a base row and column first tests each corner's relation with a bit mask: relation & RelativeRow, compared greater than None. It then handles whole-column and whole-row references specially. For a whole column it rebuilds a RangeReference with -1 for both rows and keeps only the column bit on each corner. It shifts a column by col only when that corner is column-relative. A whole row is handled the same way, with -1 columns and only the row bit kept. Every one of these uses the old member names RelativeRow, RelativeColumn and None.

CellRelation is being spelled Absolute, RowRelative, ColumnRelative and Relative throughout. The selection code that builds a reference from a table click is moving from RelativeRowRelativeColumn to Relative. So this file needs the same rename. I could keep the old names as obsolete aliases on the enum instead, but that leaves two names for each value and keeps the confusion alive. I would rather update every call site. One thing to check: the "> Absolute" test only means "bit set" if Absolute is the zero value, as None was. I need to confirm that in the enum definition and not just assume it.

The behaviour has to stay the same, so the rename must not change which corners shift. Cases to cover in a test are a mixed whole column like $A:B, a whole row like 1:$3, a fully absolute range, and an ordinary multi-cell relative range. The expected result is that the offsets and per-corner relations match what the code produces now. The same sweep also renames the scroll-mode and IME mode values in other files. Any remaining uses of the old CellRelation names elsewhere in the project still need a search.